The hybrid Word/Excel editor page does not record edits reliably. Excel grid cells report a change even when the page itself writes their text, and read-only or formula cells can be overwritten as plain values. Word's reload button only throws the session away instead of reading the window again. A refused Excel move leaves the sheet picker on the wrong sheet. Every edit should be recorded as an edit the session can check. Formulas should only be replaced after the user confirms. Reload and navigation should leave the page matching the file, with a correct status line.

Today the page writes into the sessions directly. A Word run box calls session.UpdateText on every keystroke. An Excel grid entry calls session.UpdateCell on every TextChanged, with no check. The shared value entry calls SetSelectedInput. The failed-refresh reload button calls session.Discard() and BuildControls(), which leaves the Word window as it was. Adding a paragraph goes through the synchronous RunWordAction with AppendParagraph. Navigation to A1 passes a keepStartCell flag, and the cursor is drawn by RefreshExcelCursor.

The main cause is that the grid's TextChanged handler cannot tell a user edit from text the page sets itself. Every time the page renders the window or refreshes a cell, it marks the session dirty. It can also write over a cell whose entry is read-only. There is no per-edit kind either, so nothing separates a literal from a formula from an explicit formula replacement. I want the page to stage typed edits instead: WordRunEdit, ExcelCellEdit carrying an ExcelCellEditKind, and StageAppend for the new paragraph. The session then holds one list of edits that it can validate and save. The grid handler returns early while _rendering is set or the entry is read-only. After staging, it sets the status from session.IsDirty and re-renders the side editor if that cell is the one selected.

I could keep the old mutators and add guards around them, but they have no way to tell a formula from a literal. The edit kind is what lets the service refuse a literal write to a formula cell. So on the page, the value entry is read-only when the cell cannot be edited, or when it has a formula and the mode is Literal. Choosing ReplaceFormulaWithLiteral on a formula cell asks for confirmation first and stages right away. If the user declines, the mode resets through RenderExcelCell(true). A staged formula shows in the grid with a leading "=" when its value lacks one, and that grid cell becomes read-only.

Edge cases. The cell picker reports -1 while its items are being replaced, so SelectExcelReference returns early in that case. When the index actually changes, it only sets SelectedIndex and lets SelectedIndexChanged do the rendering. NewTextValue and Entry.Text can be null, so both are coalesced to an empty string. In Excel navigation, I capture whether to save first before calling NavigateAsync, because a successful save clears the dirty flag. On a refused move, I put the sheet picker back to the session's current sheet with _rendering set, so the change does not trigger another navigation. The Word navigation buttons clamp the target block between 1 and TotalBlocks, and never below 1. Previous is enabled only when Start is above 1. Next is enabled only when the window has blocks and Start plus the block count is at most TotalBlocks. The append box ignores its TextChanged while _wordBusy is set. Reload now calls session.ReloadAsync inside RunWordActionAsync, rebuilds the editor and sets the status to "Ready.".

This depends on the session and service types offering Stage, StageAppend, ReloadAsync, Edits, Kind, Text, IsDirty and a NavigateAsync that takes a relationship id and an ExcelWindowRange. Those need to be checked or added in the session classes. Every caller of the old NavigateExcelAsync with keepStartCell needs a look too.

Tests should pin down several things. Rendering a window leaves the session clean. A read-only or formula cell in Literal mode stages nothing. Declining the replace prompt stages nothing and restores the mode. A staged formula displays with "=". A refused navigation restores the sheet picker and shows "Unsaved changes". Save-then-navigate reports the saved message. Reload reflects the file and not the discarded window.